The round-end tests replay the same opening twice. Each one starts a round, levels up three times and dies, and then they split up: one covers scores, banked gems and best-score-per-difficulty, the other covers the revive pop-up, rewarded gems, revive, restart, menu and interstitials. This makes the suite slower and keeps two copies of the same setup in step. I want a single playthrough that covers the whole game-over flow in order. Separately, the damage-protection test should check the resulting health, not the exact value the damage call happens to report.

Today `GameOverShowsScoresBanksGemsAndKeepsBestPerDifficulty` and `AfterTheRoundRestartReviveGemsPopUpMenuAndInterstitials` both open with `Play()`, press L three times and send "key O", "wait 3" to end the round. The first test sets `Consumables` to 7, checks the score and best texts, the HighScore image, the intermediate sprite and the prefs. It then restarts, dies again, goes to the menu and plays beginner. The second test checks the interstitial and the "Revive available!" pop-up, dismisses it, takes the rewarded video for gems, revives, restarts and returns to the menu. Most of the cost is that shared opening, and the two tests overlap heavily.

I'll merge them into one test that follows the natural order of a session. It starts like the first test: three levels, `Consumables` set to 7, death. The interstitial is asserted on the output of the death step. Then it checks the score, best and difficulty display and the "Revive available!" title from the same `show`. After the prefs check it goes straight into the second test's flow: dismiss the pop-up, take the rewarded video, revive, then continue through the existing steps to level 1 and the next death. That second death is the restart case the first test used to set up with its own restart click. At that point I assert "Score  0", "Best  33" and no HighScore image. Then comes the menu click. From the main menu I move the settings, back-button and beginner-play sequence to the end, finishing with the "Best  5" and both-difficulty prefs checks.

Other approaches would keep some duplication. A shared helper for the opening would still run the playthrough twice. Relying on test ordering across methods would be fragile. One linear scenario also covers more: it shows that a revive-and-restart round does not disturb the banked best score.

Merging changes one expectation. The gem count after the rewarded video used to be checked against 10, because that test started from nothing. Now 7 gems are already banked, so the expected prefs value becomes `Consumables = 17 (int)`. That relies on the reward being the same +10 as before. I reuse the `said`, `shown` and `prefs` locals instead of redeclaring them, and move the `player` lookup to the top.

The edge cases are about order. The "Score  0"/"Best  33" check has to come after a death at level 1 following the restart, so the best score stays at 33 and no new-high-score image appears. The beginner check still needs the previous-difficulty click to take effect before play. Its prefs must keep `BestScoreINTERMEDIATE = 33` next to `BestScoreBEGINNER = 5`, which shows that best scores are stored per difficulty.

Separately, in the never-die test I'll stop asserting that the `call Player StatsManager TakeDamage` output contains "= 0". That ties the test to whatever the call prints, which is probably the method's return value, when the real point is that health stays at 60 and protection holds. The call remains and the health and `neverDie` assertions stay. Similar trimming is happening in the round, menu and services tests, so this fits the wider clean-up.